The app-hints escape wrappers (GetAppHints, GetAppHintsCapabilities and SetAppHints), along with the other escape classes in the Matrox.PowerDesk.Escapes namespace, can't be set up against a given display. Nothing binds an instance to a display, allocates the native input and output buffers, or fills in the escape header, so the property accessors that read and write those buffers have nothing valid to work on. Callers need to build each wrapper from the attached display name and have the native buffers freed when the object is collected.

Each wrapper in this file exposes properties that read or write raw offsets through the mpoIn and mpoOut pointers, for example the int at byte 44 of mpoOut, the flag at byte 76, or the value written at byte 1076 of mpoIn. Those accessors assume that mpoEscape, mpoIn and mpoOut are already set up. Nothing in these classes creates the Escape for a display, allocates the buffers, or prepares the header. Without that, the classes can't be used.

I'll give each class a constructor that takes the attached display name. It creates the Escape from that name, allocates input and output buffers sized to the matching In/Out structs through Escape.AllocBuffer, and calls Escape.InitHeader with the right EscapeFunction code and both sizes. A finalizer calls a private Release, which frees both buffers with Escape.FreeBuffer and nulls the pointers. I'm using the same block in every escape wrapper, including BiosInfo, BoardInfo, DriverInfo and the feature-handle classes, so the family reads consistently. IDisposable would give deterministic cleanup, but that is a larger API change across every class and every caller. A finalizer is enough to stop the native buffers from leaking.

Classes differ in whether the constructor issues the call. GetAppHintsCapabilities only reports data, so its constructor calls mpoEscape.Call right away, the same way the info classes do. GetAppHints and SetAppHints stop after InitHeader. SetAppHints needs its input fields set first. GetAppHints has input fields at fixed offsets that probably must be filled before querying. Both therefore need an explicit call later, and I still need to check where that happens and whether those classes already expose a method that sends the escape. Release nulls the pointers after freeing them, but the property accessors don't guard against null. Touching an object after finalization isn't a normal path, so I'm leaving that as it is. The EscapeFunction members GETAPPHINTS, GETAPPHINTSCAPS and SETAPPHINTS, and the In/Out struct types, must exist under exactly these names. That needs a look.

A test should construct each wrapper for a real display name. It should check that GetAppHintsCapabilities returns populated capability flags right after construction, and that GetAppHints and SetAppHints construct without sending anything. It should also force a collection and confirm the finalizer runs without faulting. Comparing buffer sizes with sizeof of the structs would catch layout mismatches against the hard-coded offsets.